Once signed in, the main client window shows only the friend list. The company's web pages are written to run inside the client and call back into it. They use UploadStock, UploadCustomer, UploadSalesOrder, UploadQuotePrice, GetCurrentUser, GetUsers_Shell, LogOut and the other host calls, and today nothing in the main window hosts them. The main window should show that page next to the friend list after sign-in and answer those calls, so users can import stock, supplier stock, customers, sales orders and quote prices from the page.

The stock and customer upload dialogs also never send the last data row of a file, and that needs fixing too.

Right now frmMain is a narrow 240×480 window. The login panel gives way to `lstFriends` docked to fill the window, and losing the network hides the list and brings the login panel back. There is no browser at all. The pages on the web host expect their container to be an `IScriptingControl` from JalmeDor and to hand them a `ScriptingObject`. So I will make frmMain implement that interface and not open a separate browser form. The page needs the same signed-in `client`, the friend list and the status bar that frmMain already owns. A second form would have to share all of that and would open a second place where sign-out can happen.

For the layout, a `WebBrowser` fills the window, the friend list moves to a 200-wide strip on the left, and the window grows to 760×520. On sign-in I show both controls, create a `ScriptingObject` for `client.WebHost` and navigate to the host's `FirstPage`. I expect the `ScriptingObject` constructor to call `SetScriptObject`, which sets `ObjectForScripting`; I still need to confirm that. Network loss and a scripted `LogOut` should do the same thing, so I'll move the "hide list and browser, show login" steps into one helper. `LogOut` also closes the client. `SelfUserInfo` should report a login status of 1, because `GetCurrentUser` hands that XML to the page.

The upload calls reuse the existing dialogs instead of new code paths. For `UploadStock` with an empty code, the chosen column names set the `Ticrecord` flags. `frmStockUpload` then sends each batch through `client.UploadStock`, and the client's `OnUploadStock` reply goes back to the dialog's `uploadok`. I clear the reference after `StartLoad`. That is only right if `StartLoad` runs the dialog modally, so that replies arrive while it is still open, and I need to check that. With a code, the call goes to `frmSupStockUpd` on the uploader server. Customers follow the stock pattern, and sales orders go through `frmSalesOrderUpd`. Each of these navigates to `backUrl` afterwards, but only when one is given.

Quote prices have no dialog. I'll read the file with a small `FileUploader` subclass so it is parsed the same way as the other uploads. Each column is mapped onto the `QuotePriceInfo` field named in `includeField`, using reflection with `Convert.ChangeType`, and unknown names and null cells are skipped. All rows go in one `UploadQuotePriceParameter`. If the read fails, the error goes to the status label and nothing is sent. When the server replies, the status shows the message and the row count, and the page navigates back. `InvokeScript` must return an empty string when `browser.Document` is null.

In the other files, the stock and customer dialogs stop when `currentindex >= rightlist.Count - 1`. But `EndIndex` is the next row to send and row 0 is the header, so the final data row is never uploaded; the bound has to be `Count`. The uploader-service dialog reports progress through `Invoke`. When the page starts it, the form may not have a handle yet, so it must create one on the UI thread before the worker starts.

Tests should sign in, take the `ScriptingObject` from `InnerBrowser`, and upload twelve stock rows where row 7 has a non-numeric quantity. Each of the other eleven rows must reach the server exactly once, M07 must never reach it, and the error grid must list "数量必须为数字". The supplier-stock and sales-order paths should show the expected message boxes, with each order row arriving once. To support this, the `Answering` helper has to find whichever open dialog shows 关闭, instead of being handed a single form.